The message classes are full of redundant casts that add noise without changing anything. Enum-backed one-character fields go through an extra int step before becoming a char. One hours-to-TimeSpan conversion casts values that are already doubles. The attachment output casts a length that probably needs no cast. The Version4 length placeholder is written with a bare 5 instead of A07's field length. The code should read cleanly while producing exactly the same messages.

Several setters here store a one-character enum by writing `(char)(int)value` into the field and validating it. Examples are PatientsSex into C04, SubscribersLanguage into D10, and the orthodontic and initial-placement flags into F05 and F15. The getters cast `C04[0]` and the others straight back to the enum. C# allows an explicit conversion from an enum directly to char, so the intermediate int step adds nothing. The resulting character is the same, and the getter comment about F05 throwing when empty still holds. The matching G27 setter in the other Version2 file has the same pattern and should change with it, so the style stays uniform. Since the conversion rules are the same with or without the int step, I see no edge case where behaviour differs.

The cleanup extends to a few sibling spots. The hours conversion casts `value / 0.25` and `15` to double although the arithmetic is already double. The attachment output casts F46 to int before passing it as a length, which is probably already an int, though I'll confirm. Four Version4 builders pass a literal 5 to OutputTempMsgLength. The nearby comments insist that placeholder stays exactly five wide, so it should use A07's entry in FieldLength. I need to verify that entry exists and equals 5. Tests should pin down round-trips through each enum setter and getter, 0.5 hours yielding 30 minutes, and that A07 still sits at the same offset in generated messages.